PayloadToBitmap produces a skewed grey image when the frame width is not a multiple of four. GDI+ pads each bitmap row to a four-byte boundary, and the mono conversion ignores that padding, so rows drift sideways. A failed size query also reports success and leaves the caller's bitmap untouched. Mono frames of any width should convert correctly, conversion failures should return their error code, and the test should cover widths that do not fill the stride.

For the Mono8 path, PayloadToBitmap allocates an 8bpp indexed bitmap, locks it, and copies all the converted bytes into Scan0 in one Marshal.Copy. That only works when Stride equals width. GDI+ rounds each row up to a multiple of four bytes, so with a width of 641 the stride is 644. Every row after the first then starts a few bytes early, and the image shears. The block copy of imgSize bytes also never writes the last stride-minus-width bytes of each row's worth of padding in the right place. I will copy one row at a time, writing width bytes from offset y*width in the source to Scan0 + y*Stride. Computing a padded source buffer would be possible, but the row loop is simpler and uses Stride directly.

While I'm in this code I also want to fix two smaller things. When PayloadConvertImage fails during the size query, the function returns 0, so callers can't tell failure from success. It should return ret. I will also build the bitmap in a local and assign it to bitmapImg only after the pixels and the grey palette are set, so a throw partway through doesn't leave the caller with a half-built bitmap.

The test needs widths that are not multiples of four. I'll set the mono camera's Width to 638. I'll check that the palette entry is grey and that the pixel at (7,5) equals raw[5*638+7]. Checking row 5 matters because row 0 would match even with the bug. For colour, width 798 pins down the 24bpp path, the bitmap size, and the pixel at (700,500). I haven't traced the 24bpp path here, so I still need to look at how it handles stride.